The native interop layer and its shared types sit under the MILELOR namespace. Elsewhere, code such as BW.Extensions already uses BW, so consumers mix two roots. Move this layer and its types to the BW namespace so there is one consistent root, and keep the whole project building.

NativeInterfaceMono implements INative inside namespace MILELOR and imports MILELOR.Types. Its createConnection method fully qualifies MILELOR.ServerConnectionParams in its signature. The behaviour is fine. The namespace is what is inconsistent, since other code already imports BW.Extensions next to MILELOR. So I am renaming the namespace rather than adding aliases or forwarding types. A shim would leave both names alive and keep the confusion going. The rename has no runtime effect, because the body of createConnection and the native calls it makes stay the same.

The risky part is the spread of the change. Every file declaring namespace MILELOR must move to BW together, including the connection-handler bridge and the restore-state class. Otherwise INative, EntityDefConstants and ServerConnectionParams will stop resolving. Every consumer's using directives, alias lines such as Vector2 = …Types.Vector2, and fully qualified names like MILELOR.IFilterEnvironment need updating too. If any native binding resolves by managed type name, that probably needs a look as well. The main check is a full compile with no MILELOR references left.